The tutorial scene does not begin its first lesson by itself: the test host has to fake a scene event that sets the PlayAStraight scenario and deals. The tutorial should start that lesson on its own when loaded, so players get it and the tests exercise the real start-up path.

Right now nothing in the game calls nextGame on the tutorial. The host scene builder works around this with a TutorialStart helper. In its Start it sets the DemoServerConnector scenario to PlayAStraight and calls nextGame(null). It is added last so the hand's view has started before the first deal. I am moving the start into DemoServerConnector.Start, which will run MoveToNextScenario(DemoScenario.PlayAStraight) as a coroutine. Then the helper, and the comment explaining it, can go from the tutorial scene builder.

Because the lesson now goes through the coroutine, the deal probably no longer happens in the same frame the scene starts. The coroutine's timing still needs a check. The two tutorial tests click TutorialButton and then at once show or click cards in the hand. Both need a "wait 1.1" after loading, so the hand is dealt before the first "show Hand" or card click. With that wait, the expected output should stay the same. The tests then pin down that the first lesson deals with no host help.